User ID columns are moving to 64-bit values. In this form, the user ID of the active approval step is still held as a 32-bit nullable int. Once the model exposes it as a 64-bit value, this either fails to build or risks truncation. The ID needs to stay 64-bit end to end.

The form loads the active approval step from `CK_BFD_SPLModel`, the one matching the current order code with `HY_CK_BFD_SPL_Stus == 1`. It copies `HY_CK_BFD_SPL_User_Id` into a local `int?` and compares it with `Main.HY_User_Id` to decide whether this user may act on the order. The model property is probably being widened to `long?` in another file. If so, this implicit narrowing assignment no longer compiles, and an explicit cast would quietly drop high bits. Changing the local to `long?` fixes that without a cast.

`Main.HY_User_Id` stays `int` in this method. Comparing `long?` with `int` promotes the int, so the check still works. A null step user ID still compares as not equal. I should check whether `Main.HY_User_Id` and other readers of the property also need widening. A test should confirm the buttons enable only when the step user ID equals the current user's ID, including IDs above the int range.